The meter software shows the wrong text in two places. The last model name in the model list reads "D530I", but the meter is the C530I, so that model is shown under a wrong name. In both measurement label tables, the Traditional Chinese, Simplified Chinese and Thai rows list line voltage before phase voltage. Users who pick those languages see phase-voltage readings labelled as line voltage, and the other way round. Please give the C530I its correct name and make each localized voltage label match the quantity it names, as the other languages do.

`MeterModelName` is a short list indexed by model number. Its comment says it has fewer entries than `strMeterModel`, so callers need a bounds check. Its last entry is "D530I". Every other C-series entry is named "C…", and the model is the C530I, so this slot is just misspelled. I will change only that string. The list keeps the same length and order, so the bounds comment still holds apart from naming the new last entry, and no index shifts.

The label tables come in two sets. The first is the one whose English row ends with "Current THD". The second ends with "C Phase Current". In both, the Traditional Chinese, Simplified Chinese and Thai rows start with an empty string, then line voltage (線電壓 / 线电压 / แรงดันสายเทียบสาย), then phase voltage (相電壓 / 相电压 / แรงดันสายเทียบนิวตรอล). Callers probably take a label by position across languages, so these rows must follow the same order as the English row. That row probably puts phase voltage first, and I should confirm this before the edit. Swapping the two entries in all six rows fixes what users see. Reordering the English row or remapping indices in callers would instead disturb every language that is already right. The other entries and the leading empty string stay where they are. I should also check that no caller elsewhere has been working around the swapped order, because such a workaround would now invert the labels.

A test should check that `MeterModelName[9]` is "C530I". For each of the two tables, it should also check that index 1 in the Chinese and Thai rows is the phase-voltage label and index 2 is the line-voltage label, lined up with the English row at the same positions.